In batch receipt creation, when the grid's first row is left empty and customers start on a later row, the saved receipts can get numbers that were already used or that the next receipt will get. Every receipt in a batch should get a distinct, unused number, wherever the customer rows start.

The save loop walks the grid rows by index i and fills in each customer's details. It takes a fresh number from ReceiptNoHelper.GetReceiptNo() only when i == 0. Every later row steps the shared ReceiptNo counter instead. If row 0 is blank and probably skipped, no row ever takes the fresh number. The first real customer then steps from whatever value the counter still holds, which can collide with numbers already stored.

The right test is whether this is the first customer handled, not what its grid index is. The loop already builds an ids string of the receipt Ids it has collected, so "ids is still empty" marks the first handled row exactly. I'll use that, not a separate flag, and update the comment to match.

A test should save one batch on rows 1 and 2, then a batch on rows 0 and 1. It should check that the stored numbers, plus the next GetReceiptNo(), are five distinct values.